The nested change record inside `ItemTabViewModel` that syncs member documents and handles undo/redo of source edits is hard to read. Its three fields have short, unclear names that say nothing about what they hold: the owning tab, the list of document edits, and the list of member renames. Anyone tracing an undo bug through `SynchroniseDocument`, `ApplyDocuments` or `Refresh` has to keep looking back to see what each one means. I want these fields to have descriptive names so the code reads clearly. Behaviour must not change at all.

The nested type does three jobs. `SynchroniseDocument` finds the cached member document that matches a given `TextDocument`, writes its text back into the authored source between the body's start and end lines, and calls `ApplyUpdatedSourceCode` on the owning view model. `ApplyDocuments` goes through the recorded document edits whose `Before` and `After` differ. `Refresh` re-applies member renames against the reparsed members and keeps the designer selection as indices. It also reloads the designers and source, restores each document's saved view state, and sets the two suppression flags. All of it works through three fields named `vcp`, `vcq` and `vcr`, and those names hide their meaning.

From how they are used, `vcp` is the owning `ItemTabViewModel`. The code reaches through it for `_parsedSource`, `_documentCache`, `SourceFile`, `DesignerControls`, `_webDesigner` and others. `vcq` is the collection of per-document edits, each with `Document`, `Before`, `After` and `ViewState`. `vcr` is a sequence of tuples of member, old name and new name. I'll rename them to `_tab`, `_documents` and `_memberRenames`. The leading underscore follows the private-field style the outer class already uses (`_parsedSource`, `_documentCache`, `_suppressEditorSync`). That makes the chains read naturally, as in `_tab._documentCache.Rename(...)`.

I'm keeping this to a rename. I could restructure the record at the same time, for example moving the rename loop or the selection handling into helpers on the tab. That would mix a behaviour-sensitive refactor into what should be a mechanical, easy-to-review change. The order inside `Refresh` matters: `Rename` is called before `source.Name` is set, and the selection is captured before `LoadDesignerLayout` rebuilds the controls. So I want to leave that logic exactly as it stands.

Every use has to change, and so do the field declarations and whatever constructor or initialiser assigns them. Those sit elsewhere in this nested type, so I need to find and rename them in the same pass, or the build breaks. I also need to check that nothing else reaches into these fields. Since they look like private members of a nested type, that is probably limited to this file, but the compiler will tell me.

The edge cases are name clashes. I need to confirm the nested type doesn't already declare a member called `_tab`, `_documents` or `_memberRenames`. I also need to check the outer `ItemTabViewModel` has no static member with one of those names, which simple-name lookup inside the nested type could pick up. No local or lambda parameter should shadow them either. `SynchroniseDocument` already uses `entry` as both a local and a lambda parameter, and `Refresh` uses locals named `source` and `name`. None of those clash with the new field names, and I'm not changing them.

No new test is needed, because nothing observable changes. The existing coverage of member-document sync and undo/redo of renames should pass unchanged. That coverage should keep pinning down that undoing a rename restores the old member name in the document cache. It should also check that selection indices past the new control count are dropped, and that caret and folding offsets are remapped after a reload. A clean build plus those tests is enough to show the rename is complete and correct.